Players who leave the game get nothing that brings them back. When the game closes, it should schedule a series of local reminder notifications at even intervals, using the configured reminder messages in turn, so lapsed players are nudged to return.

The main menu already has a configured reminder count, a message list and an interval (localNotificationCounter, localNotificationMsgs, localNotificationTime), and GameLocalNotification can create a notification with a delay. Nothing ever schedules one, though. I will do the scheduling when the application quits rather than at startup, since scheduling early would fire reminders while the player is still in the game. Each reminder i fires at (i + 1) times the interval, so the first arrives one interval after quitting rather than immediately. Indexing the messages modulo their length lets the count exceed the number of messages and cycle through them. An empty message list with a nonzero count would fail, so the configuration needs a check. The same text fills all three notification fields.

On mobile, quit may not be raised when the app is only suspended, so pause handling may need a look. I also still need to check whether reminders from an earlier session are cleared, or whether they would stack. A test should pin down the number of reminders, the message order with wraparound, and the delays as multiples of the interval.